The About window takes its title and product label from whatever process hosts it. When the main window runs inside another host, such as a test runner, About shows that host's name. It should always name this application, and its OK button should close it cleanly.

Right now the About form sets both labelProduct and the window Text from Application.ProductName. That value comes from the entry assembly, not from the assembly this form belongs to. So when MainWindow runs inside something else, for example the Help menu tests that open About through aboutToolStripMenuItem_Click, the dialog names the wrong product. The version label probably already reads from an assembly name obtained earlier in the constructor (`name`), so I'll use name.Name for the product label and the title too. That keeps them consistent with the version and independent of the host. I still need to check that `name` really comes from this application's assembly.

The OK button sets DialogResult.OK and also has a Click handler that calls Close(). That is two ways of closing. The DialogResult path only acts when the form is shown modally, so the explicit Close() is the one that always works. I'll drop the DialogResult so OK closes the same way however the form is shown.

A test should open About, check that a label reads "Version " plus the assembly version, click OK, and assert the form is no longer visible.